In the equipment tools, applying an item from the search dialogs leaves the affected slot controls with layout suspended, so they stop repainting or arranging themselves correctly afterward. The search dialog forms are also never released after being closed. Slots should lay out normally again after an item is applied, and closed dialogs should not leak resources.

In the apply-item handlers, each matching slot control gets SuspendLayout, then Find or Lookup with the item name, then SetQL. Nothing ever calls ResumeLayout, so WinForms keeps the layout suspended on that control indefinitely. Pending layout changes from the new item are never applied, and later changes pile up too. The fix is to call ResumeLayout right after SetQL, inside the same block, so suspend and resume stay paired per item. The armor editor has the same pattern in several branches, including a switch-based path, and needs the same pairing so the two tools behave alike.

In ItemSearch and WeaponSearch the dialog is shown modally and then dropped. A form closed after ShowDialog is hidden, not disposed, so I dispose it explicitly once ShowDialog returns. A using block would also work. A test should check that a slot shows the applied item's name and QL at the correct layout, and that search dialogs can be opened repeatedly without handles building up.